The tower view class is hard to read. A protected field is misspelled as "stopShootingSequnce". Several locals carry meaningless names like num, num1 and num2. Many comparisons cast floats to double for no clear reason. This makes target selection, aiming, range checks and reload timing harder to follow and maintain, and the misspelling is copied into comments. The class should read cleanly, with a correctly spelled sequence field and descriptive names, while tower behaviour stays exactly as it is today: aiming, firing, dropping out-of-range enemies, picking the nearest target, idle rotation scaling and shot timing.

The class does a handful of things. It fires when the gun's signed angle to the target direction is, in absolute value, below AimingEpsilon. It drops the target enemy once its distance from the tower exceeds the attackRange in _playerOptions. It picks the closest enemy in EnemiesInAttackRange by squared distance from firePoint. While hidden, it keeps the target only while the stop-shooting sequence is playing. It scales the idle rotation range by a random factor between 0.1 and 2. It skips a shot unless more than shootDelayPerShoot plus reloadTime has passed since lastShootTime. The logic is fine. The noise around it is the problem: explicit double casts on float operands, locals named num, num1 and num2, and a field spelled stopShootingSequnce.

I rename the locals after what they hold. In the nearest-enemy loop, num1 becomes minSqrDistance and num2 becomes sqrDistance. That pairs well with the existing comment about skipping the square root. In the idle rotation method, num becomes factor, which matches the comment describing "the factor" and how it compounds. I also correct the field to stopShootingSequence everywhere it is used: the declaration, the Kill call in the cleanup method, the IsPlaying check, and the comment that names it.

I considered leaving the casts and only renaming. But the casts are what make the conditions hard to read, and in most places they change nothing. Comparing two floats after widening both to double gives the same answer as comparing them as floats. So the aiming check, the attackRange check and the sqrDistance comparison keep their meaning with the casts gone. That holds provided AimingEpsilon and attackRange are floats, which the surrounding code suggests but I still need to confirm.

The reload check is the one place where dropping the casts is not purely cosmetic. There, Time.time minus lastShootTime is currently computed in double before comparing against the float sum of delay and reload time. Done in float, the subtraction rounds to float precision. Only at the exact boundary could the two differ, by a rounding step. I accept that because "a shot exactly at the limit is skipped" is still the stated rule and the operator stays less-than-or-equal. I still keep it in mind as the only spot where the result could in theory move.

The field is protected, so any derived tower class that reads or assigns stopShootingSequnce will stop compiling after the rename. Nothing else is planned to change alongside this class, so I need to search the project for the old spelling and confirm no subclass or other code uses it. The field has no SerializeField attribute, so I do not expect serialized scene or prefab data to depend on its name, but that is worth a quick look too.

Since the intent is no behaviour change, tests should pin the existing rules:
- An angle just inside AimingEpsilon fires, and one at or beyond it does not.
- An enemy farther than attackRange is removed from EnemiesInAttackRange and its collider handed to RemoveFromCollider.
- With several enemies, the one closest to firePoint becomes targetEnemy, and null entries are skipped.
- While hidden, the target is cleared once the stop-shooting sequence is null or not playing.
- A shot exactly at shootDelayPerShoot plus reloadTime after the last one is skipped.